Several test classes each carry their own copy of a "click here" helper: a press in one frame and a release in the next. They also carry their own way of adding extra sounds and loops to the game scene's audio. The copies take different argument shapes: a GameObject, a raw screen point, an x/y pair, or a Component. That makes tests harder to read and easy to get subtly wrong. I want one shared click that takes a world point, and one shared way to append sounds and loops. Every test class should use these, and the tests should behave exactly as before.

Right now WorldTests has two private overloads. One takes a GameObject and turns its position into a screen point through Camera.main.WorldToScreenPoint. The other takes a screen point, moves the mouse there, presses, runs a frame, releases and runs another frame. GadgetTests has a Click(float x, float y) that goes through Scene.MouseAt and then does the same press, frame, release, frame. ComputerAppTests has a Click(Component) doing the same thing again. The sequence is identical in all three; only the way the target is described differs. Scene already offers MouseAt(Vector3 world), so the natural home is a static Scene.Click(Vector3 world) that calls MouseAt and then does the press and release around two frames.

I'm choosing a world point as the single argument and not keeping the overloads. Most call sites already have a transform or a world position at hand. Passing transform.position is explicit and costs little, and it avoids a spread of overloads in the shared Scene class that mirrors the spread I'm removing. GadgetTests' x/y calls become new Vector3(x, y). The Component and GameObject calls in WorldTests and ComputerAppTests become .transform.position.

The one awkward caller is WorldTests' click at screen coordinates (960, 850), the first click that lets the map take the mouse. Converting that to world with Camera.main.ScreenToWorldPoint lets it go through the same helper, which converts back with WorldToScreenPoint. With a z of 0 this round trip probably keeps x and y intact for an orthographic main camera, and mouse position should only care about x and y. I still need to confirm the camera setup in that test, because a perspective camera would collapse the point. The assertion on the camera's x after the drag is a good check that the click still lands where it did.

The audio side follows the same logic. GadgetTests' private More helper appends sounds and loops to the first groups of AudioManager and LoopingAudioManager under the scene root. I move it onto Scene as an instance method, MoreAudio, which needs System.Linq in that file. ComputerAppTests.New currently rebuilds the whole audio setup with s.Audio, concatenating GameSounds and MusicLoops and tagging every loop as LOOP_MUSIC. Switching it to MoreAudio means appending to the existing groups instead. The appended LoopingSound entries get no explicit category, so I have to check whether any ComputerApp test relies on the added loops being music. It is probably fine, but it has to be checked. The doc comment's "last to wake" remark no longer describes anything and should go. I also need to look at other test classes, not only these three, for more copies of either helper.

Call sites with trailing comments, like the map menu click, the reset button click and the refused-during-transition click, keep their comments. Only the call changes. Order and frame counts must stay the same, since many assertions follow a click directly with no extra frame. That includes the shutter triggers, the vSync and fullscreen jolts, and the settings elements popping in one after another.

No new test is needed for the helpers themselves. The existing suites exercise both paths heavily, and the requirement is that they all pass unchanged in meaning. The checks that matter most are the WorldTests map-drag assertions, which depend on the screen-point conversion. Next come the Phone and ComputerApp sound and loop assertions, such as PhoneTapRow2, Phone_LoopMagic and the Pad/Bass loops. They depend on MoreAudio producing the same entries the old helpers did.